Many GTK views, including the vehicle details views, resolve their Localizer, IViewLocator and similar services under the literal text "VelbebexIoC.DefaultInstanceName" rather than the container's real default instance name. Those lookups probably miss the registered instances, so views can lose localization or view lookup. Every view should get the default-registered services.

This view resolves its static Localizer and, in the constructor, its IViewLocator through Default.Resolve with the quoted string "VelbebexIoC.DefaultInstanceName". That string is the name of the constant, not its value. Unless something is registered under exactly that text, the lookup probably finds nothing. The null-forgiving `!` would hide that until the localizer or locator is first used, and a failing static initializer would break the whole type. The same mistake is copied across many views: options panels, dialogs, serial decoding items, the calculator control and the other vehicle details views.

The fix is to pass the DefaultInstanceName constant itself. Here Default is already unqualified, probably through a static import of VelbebexIoC that I should confirm. The other files use the qualified VelbebexIoC.Default, and I should search the project for any leftover quoted copies. A test should build these views after normal container setup and check that the localizer and view locator are the registered default instances and not null.